The G3 SSD writer no longer builds against the current data model and common library. The shared helper class it uses for checksums has moved and now expects an explicit range. The input-type values it counts when writing the system block have new names. So have the user access levels it maps to access bit masks. The writer needs to compile again and to produce the same SSD images as before, byte for byte. Block5's CRC, the four system flags and every user's access words must come out unchanged.

Right now this file calls `Tools.CRC16(_SSD.Block5.Data)` to fill Block5's checksum. It counts inputs in `PutSystem` through the `Input.InputTypes` enum: `ExtinguishingActivated`, `FaultTransmissionInstallationActivated`, `ExtinguishingReleaseActivated` and `VentilationActivated`. It switches on the `UserData.AccessType` members `Maintenance`, `Security` and `SecurityAutomatic` to pick the Access1/2/3 words. None of those names exist in the updated libraries. The sibling writer files are being moved over the same way. Their input-type checks now use constants such as `Input.TypeInterlockingInput`, and their output signal periods use `OutputSignalPeriod.TypeSteady` and related names. This file has to follow suit.

For `Tools`, the helper class now lives at `BRARINIA.ZENRELIA.Common.Tools.Tools`. Since the file already imports `BRARINIA.ZENRELIA.Common`, a bare `Tools` probably resolves to the namespace rather than the class. I could qualify each call in full, but a single using-alias for the class keeps call sites readable. It also matches what the other writer files do. The new `CRC16` overload takes data, offset and length. Passing 0 and `Data.Length` should cover exactly the bytes the old one-argument call covered. I still need to confirm the new overload computes the same polynomial and initial value. The comment above it still holds: `SetChecksum` later overwrites this field.

The enum renames are the risky part, because they are semantic, not mechanical. For the four flags I map by meaning: alarm transmitter, fault transmitter, extinguishing and ventilation input constants. Then I have to check that `PutSystem`'s parameter order really is that order, since passing them positionally would silently swap flags. The access levels map as `Maintenance` to `InformationOnly`, `Security` to `BuildingOfficer`, and `SecurityAutomatic` to `ServicePersonnel`. The mask values (65024/1/1840, 65535/1537/1520, 65535/65535/3583) stay exactly as they are. Any level not listed still falls through to whatever the default path does. The other files show that more call sites change too. These include the expansion-board loops, `FixedConstants.MaxControlUnitStringLength`, and the `StringConverter` alias, and they all need to build together.

A test should write a reference document and compare the output image against one produced before the rename. It should check Block5's checksum value and the four system flags, setting one input of each type in turn so a swap would show. It should also check the three access words for a user at each access level.